Moving vertices or selected shapes gives wrong results. A vertex can end up shifted twice when its new position lands on another vertex that still has to move. Undo also fails to bring back the old shape, because the undo snapshot holds the same point array that gets edited in place. Moves and their undo need to restore the exact previous geometry.

The move routine adds dX, dY to each entry of Vertices in list order and then looks for that point in each polyline and polygon. If one vertex moves onto the spot of another vertex that is still waiting its turn, the later pass finds the moved point and shifts it again. I fix this by sorting Vertices by their projection onto the move direction, largest first, so each point lands where every remaining vertex is behind it. Building a set of already-moved indices would also work, but the sort is simpler. It should hold for a non-zero move, which the early return for a zero move already guarantees. A second, separate problem is that polyline.Points and polygon.Points get written element by element. Those are the shape's own arrays and are shared with the undo snapshots, so a snapshot changes along with the shape, and the setter probably never fires.

When a shape holds the point, I assign it a clone of its array before the loop. That raises the change, and the snapshot keeps the old array. The clipboard paste code does the same in-place edit and needs the same clone. A test should move a vertex onto a neighbour's old position and check that each vertex shifts exactly once, and then check that undo restores the original points.